When the bulk copy in CopyGensen fails partway, for example because KOBETU1, KMESAI1 and KSYAIN1 do not hold the same number of rows, the error vanishes without a trace. The row being written may also be left in an unfinished edit state. Failures should be visible to developers, and a half-written row should not be left behind, so that bad data and mismatched tables can be diagnosed.

Right now CopyGensen turns off D.InvokeEvent and walks rows1, pairing each row by position with rows2 and rowsKSyain1. The whole thing sits in a bare catch that does nothing. The comments already admit that a shorter table throws and the empty catch abandons the rest of the copy. Nobody learns why, and whatever row1 was in the middle of being edited stays in that state. The event flag is restored after the catch in every case, and that part stays as it is.

To reach the current row from the catch, I need to move the row1 declaration out of the loop and up to method scope, starting at null. In the catch I take the exception, call CancelEdit on row1 if it is set, and pass ex.ToString() to HoteiUtility.DebugMessageShow. I keep the catch rather than rethrowing, because callers probably expect this to fail quietly, and the flag reset has to keep happening. One edge case: when the failure happens before the first row is assigned, row1 is still null, so the null check matters. CancelEdit only touches row1. Rows committed earlier, and any edits on the KMESAI1 or KSYAIN1 rows, still need a look. A test should give KMESAI1 fewer rows than KOBETU1 and check three things: the debug message fires, row1 keeps its original values, and InvokeEvent is true afterwards. The comments need updating to match.